When the feature registers its event log source, it sets the EventMessageFile value to a DLL name that doesn't exist in the .NET v2.0 Framework folder. Event Viewer then can't resolve the message text for our logged entries. The registered source should point to the framework's real event message DLL.

The feature code creates a subkey named after LoggingService.AreaName under the Application event log key. On it, it writes EventMessageFile as a fixed string pointing to EventLogServerMessages.dll in C:\Windows\Microsoft.NET\Framework\v2.0.50727. That file name is wrong. The DLL the framework ships there for generic message formatting is EventLogMessages.dll, so the registry entry references a file that doesn't exist. Entries written under our source then show the "description cannot be found" text instead of the message.

The minimal fix is to correct the file name in that one string. Computing the framework directory at runtime would avoid the fixed C: drive and v2.0 path, but the comment already flags that limitation, and changing it is a larger decision. I'll keep this to the name. The value is only written when the key is created, so sources that already exist probably keep the bad value until they are re-registered. That needs a look. A test should check that the stored EventMessageFile value ends in EventLogMessages.dll.